When a selected good in the bag is used up and the bag is rebuilt, the selection still points at an item that no longer exists. The rebuilt bag should then fall back to a valid selection, so the player never has a stale or empty pick.

In UIBag, curChoiseGoodId is static so the selection survives when the bag is rebuilt. Today it is only cleared when a different bag actId arrives, tracked through beforBagActid. If the player uses up the selected good, the same bag is rebuilt with a goods list that no longer contains that id. curChoiseGoodId keeps the old value, so the loop over goods never matches a selected item. The existing rule that the first item becomes the selection only applies when nothing is selected, so it never runs.

The simplest fix is to check the goods list before that loop. If no good has curChoiseGoodId, I reset it to 0, and the existing "nothing selected, pick the first" path then takes over. This reuses the default logic rather than choosing a replacement directly. If the list is empty, the id stays 0, and the comment says that case is already handled. A test should cover using up the selected good and check that the first remaining item is selected afterward, and that a selection still present in the list is kept.